The new-layout 발주등록 order test is fragile and hard to read. It picks goods by typing "불고기" and then hunting for "한우 불고기" by name in the picker. Its assertion is a long debug string instead of a plain comparison, and it clicks the search control as if it were an ordinary button. The test should enter the goods the way a user does, by typing the start of the name and taking the first hit, expect goods 702, and press search the way that control is really clicked. The class summary should match what the tests cover and which orders they leave behind.

Right now `PickFirstGoods` takes an optional `strGoodsName`. When it is set, the picker reply walks the `dgvGoods` rows looking for an exact `GoodsName` match, gives up with False if none is found, and otherwise makes that row current before invoking `dgvGoods_CurrentCellChanged` by reflection. Only the new-layout order test uses it: it types "불고기" into the line's `GoodsName` and asks the picker for "한우 불고기". The follow-up check is `Assert.True(702 = ...)` with a message built from the private `strBeginText` field, the name, the current row, the row index and `EstimateIdx`. That is diagnostic scaffolding, not a statement of what the user should see.

The typed text is what makes the name lookup necessary. "불고기" can match more than one seeded goods, so the first row might not be 702, and the test had to pick by name. Typing "한우" instead probably narrows the list so that the first row is the one we want, which is exactly what `PickFirstGoods` already does for every other caller. So I drop the `strGoodsName` parameter and go back to `dgv.Rows(0).Cells("GoodsName")`. The picker logic then stays one straight path, and the assertion becomes `Assert.Equal(702, CInt(row.Cells("GoodsIdx").Value))`, which reports expected against actual by itself. One thing still needs a look: whether "한우" really lists 702 first across the seeded goods 701-704. If another "한우" goods sorts ahead of it, the assertion fails loudly, and that is the right outcome.

I could keep the name filter and just tidy the message. But that keeps a branch only one test needs, and a picker that silently returns False when the name is missing is harder to diagnose than a wrong `GoodsIdx`. Taking the first hit after a meaningful prefix is also closer to how a user actually works.

The other problem is the search click. The test does `Find(Of Button)(frm, "btnSearch").PerformClick()` twice, once after saving and once after the parent save. In the new layout `btnSearch` is probably not a WinForms `Button` but some other control, so the typed lookup either fails or misses the real click path. I switch both calls to `ClickMini(Find(Of Control)(frm, "btnSearch"))`. I should confirm that `ClickMini` exists among the shared test helpers and that it fires the same handler a real click does. `btnParentSave` stays a `Button` with `PerformClick`, because nothing suggests it changed.

The class summary still mentions "the order from a workbook", which this class no longer covers. It also says every test removes its orders again, but the new-layout test leaves its line behind, accepted (완료). The company accepts its own orders, so that line can't be deleted the way the classic ones are. I reword the summary to list only the layouts, the goods search and partners, and to say plainly that the classic orders are deleted while the new layout's stays. That matters for anyone wondering why rows pile up on the delivery day a week ahead.

After these edits, the test should still show the following. Picking with "한우" fills `GoodsIdx` 702. Saving shows "저장되었습니다". After the search the line is listed as 완료 under the delivery day in `dgvDate`. After raising the count and saving, `GoodsCount` is "5" and `ModifyText` is "수량증가". The other `PickFirstGoods` callers, including those with `blnStoppedTF`, should behave as before, since the first-row path was already what they used.